In the popup list of due appointments, double-clicking a row sometimes shows the wrong appointment's date, summary and description. This happens once a row above it has been deleted. Double-click should always show the details of the appointment that was clicked, however many rows have been removed before, so users can trust what they read.

The popup fills dgvPopupliste row by row from the parallel arrays Datum, Kurzfassung, Beschreibung and the rest, and keeps references to them in _Datum, _Kurzfassung and _Beschreibung. dgvPopupliste_CellDoubleClick indexes those arrays with e.RowIndex. That only works while grid rows and array slots line up. delete_selected_Row removes grid rows, which shifts every later row up one position, while the arrays keep their full length and order. After a deletion, double-clicking what was row 2 reads slot 1 and shows the wrong appointment.

I could shrink or rebuild the arrays on every delete, but that couples the delete path to four or more arrays and is easy to get wrong. It is simpler to store each row's original array position in its Tag when the row is created, and read it back on double-click. Removal then cannot break the mapping. Every row gets its Tag in the same fill loop, so the cast to int always finds a value. A test should delete the first of three rows, double-click what is now row 1, and expect "drei" and its description to appear.